The table definitions in the Model_1801000 schema model do not agree on how they state an index's kind. Some use `IndexType.Clustered` / `IndexType.NonClustered`, others use `SqlIndexTypes.Clustered` / `SqlIndexTypes.NonClustered`. This leaves the model inconsistent and probably stops it building as a whole. Every table should state index kind the same way, with the values the model already expects: clustered primary keys and nonclustered secondary indexes. That way the doctor's index checks compare like with like.

In this table, IX_0 through IX_4 are set to `IndexType.NonClustered`. The primary key on ID_CTA116 is set to `IndexType.Clustered`. Sibling tables such as CTA37, CTA38, CTA40 and CTA41 use `SqlIndexTypes` for the same purpose. CTA12, CTA13, CTA14 and CTA15 use `IndexType`. Two names for one concept across generated-style table files is the real problem. Which one, if either, matches the type of `ModelIndex.IndexType` still needs a look, but the property is probably a plain integer code. The columns already use raw numeric codes for types, such as `SystemTypeId = 167`, 52 and 106. Writing 1 for clustered and 2 for nonclustered follows the same convention and the catalog's own numbering. I prefer that to creating a third shared enum or choosing one of the two existing names.

The mapping is mechanical. Each primary key that was clustered becomes 1, and each non-PK index that was nonclustered becomes 2. `IsUnique`, `IsPrimaryKey` and the column lists stay as they are. I have to apply this to every table file under Model_1801000.Tables, not only this one. Afterwards I should search for any remaining `IndexType.` or `SqlIndexTypes.` references. A test should build the model for these tables and compare it against a database whose primary keys are clustered and whose IX_n indexes are nonclustered. It should then assert that no index-type mismatch is reported.